When a different user logs in through "change user", the main window's menu panels keep the previous user's program buttons, and the new user's buttons are added on top. Rui could end up seeing Ana's "Ficha do Animal" in the modules panel. After a re-login, each panel should show only the programs the new user can open.

The menu-building code in the main form sets LogInfoTables.dtPrograms and then reads the group headers and their programs from dtPrograms to fill flowLayoutPanel_favoritos, flowLayoutPanel_utilitarios, flowLayoutPanel_modulos, flowLayoutPanel_externos and flowLayoutPanel_internet. Nothing empties those panels first. On first login that doesn't matter. On a re-login the same method probably runs again on the existing panels, so the buttons for the new user are appended after the old ones. I plan to clear all five panels at the top of that routine rather than removing individual buttons. The whole menu is rebuilt from dtPrograms either way, so partial removal would only add complexity.

The existing user-switch test must now catch this. I'll give rui access level 10 and raise MinAccessLevel of program 93 to 20, which probably hides ana's animal record from him. After the switch I'll assert that flowLayoutPanel_modulos contains exactly "Ficha do Utente". Leftover buttons from ana would break that exact sequence. The existing check that program 46's window was closed stays as it is.